When running queries against Access, every parameter attached to a command takes the query marker as its name, so they probably all share the same name, "?". Each parameter should get its own distinct name, and the markers written into the SQL text should stay as they are for every provider.

The loop that builds a command's parameters names each one by calling GetParameterName(i). That method really describes the marker written into the query text. The base version returns "@p" + index, so for most providers the marker and the name agree. The Access provider overrides it, probably to return "?" for every index, since OLE DB marks each parameter that way. The result is a parameter collection full of identical names. OLE DB binds by position and ignores the names, but duplicate names still make the collection hard to inspect and any lookup by name ambiguous.

I will keep GetParameterName for markers only, document it as such, and always name the parameter objects "@p" + i. I could add a second virtual method just for names, but the only provider that differs binds by position anyway, so that would be machinery nobody uses. I still need to check whether any other provider overrides GetParameterName with a marker that is not "@p" + index. If one does, fixed names would stop matching its markers. I will also update the Access comment to say that every marker is "?".

A test should check two things. For Access, the parameters should be named @p0, @p1 and so on, in order, while the SQL still contains "?" markers. For the default provider, each parameter's name should equal its marker.